The simple sale screen (FrmFactorSimple) does not apply promotions the way the main invoice screen does, and it cannot reopen an invoice complete with its rows, products, prices, parameters and settlement. Only the main screen can do either today. A cashier on the simple screen should get the same gifts, extra quantities and money discounts for the same basket, and should see held invoices open in full. Two copies of the promotion rules would drift apart, so both screens should run one shared set of rules. The main screen's behaviour must stay as it is.

Today FrmFactor holds a private CheckComplimentary that walks one promotion and its follow-ups. Type 5 compares the invoice total against the rule's thresholds and grants gifts per ConditionDiscountAmount. Types 0 to 4 work out a ratio for each related product from the amount, or from the price when the type is 3 or higher. Without CalculateRatio that ratio is capped at 1, or it becomes a 0/1 test against the FromValue–ToValue window. A pack collapses into a single reward at the smallest ratio. Types 2 and 4 then add to MonetaryComplimentaryAmount, and the others insert gifts under a shared group index. If nothing applies, the method loads the first follow-up rule through _complimentaryService and tries again. Besides _complimentaryService, InsertComplimentariesProduct and GetArticlesTotalPrice, all of this reads only the focused panel's grid and sale factor, plus GetNextGroupIndex and GetComplimentaryCalculationType. Every one of those is already on IFactorForm.

That means the logic does not really belong to FrmFactor. The static helper class next to IFactorForm, FactorFormRules, already holds NextGroupIndex and ComplimentaryCalculationType for every sale screen. I'll move the whole loop there as a static CheckComplimentary that takes the IFactorForm, the ComplimentaryService and a delegate for inserting gifts. The delegate is needed because InsertComplimentariesProduct is each form's own method, with its own way of adding gift rows. FrmFactor's CheckComplimentary then becomes a one-line forwarder that passes its own _complimentaryService and InsertComplimentariesProduct, so its callers do not change. FrmFactorSimple can make the same call with its own service and insert method. I'm choosing this over copying the loop into the simple form, which is the pattern the per-form code suggests. I also prefer it to putting a default method on the interface, because the rules need a service and a form-specific insert that the interface shouldn't have to expose.

One detail does not carry over directly. The type 5 branch calls GetArticlesTotalPrice(), which is a FrmFactor member and not part of IFactorForm. In the shared version I'll sum TotalPrice over form.FocusedPanel.Grid.DataSource instead. I still need to check that GetArticlesTotalPrice computes exactly that, and does not, for example, skip complimentary rows or include parameters. If it differs, the main screen's type 5 thresholds would shift. The other branches move over unchanged: the filter on rows that are not complimentary, the Math.Min cap for type 0, the window test, the pack handling and the monetary formulas for both DiscountType cases.

For the invoice loading, CompleteFactor in FrmFactor already assembles an invoice with its rows, products, prices, parameters and settlement for a tab to show. FrmFactorSimple should reuse it rather than write a second loader. It is already static, so changing private to internal is enough. The file header comment also credits FrmFactorSimple as the source of CheckComplimentary. Since the rule now lives in shared code, I'll trim that mention and keep only the delete.

Edge cases carry over as they are. A null item ends the loop straight away. When a rule has no follow-ups, FirstOrDefault()?.ID hands a null ID to GetComplimentaryById, and I should confirm that it returns null there rather than throwing. A FromValue of 0 is treated as 1 to avoid dividing by zero. A monetary reward sets applied but continues without inserting rows, which still stops the follow-up chain.

Tests should check that FrmFactor gives the same results as before for each rule type on a fixed basket, including pack and non-ratio rules and a follow-up chain. The main risk there is the type 5 total. They should also check that FrmFactorSimple, given the same basket and rule, ends up with the same gift rows, group indexes and MonetaryComplimentaryAmount.